When a vehicle-type operation in the WCF service throws an exception, the transaction can still be committed, because the finally block only looks at the stored result flag. The error result may also not be the one returned, since earlier entries can come first in the list. Any exception should roll back the transaction and return the error.

Right now the finally block calls clsDonnee.pvgTerminerTransaction(!clsRetour.OR_BOOLEEN). That ties commit or rollback only to the stored result flag. If an SqlException or any other exception is thrown after clsRetour reports success, or if the flag is left as it was, the transaction is committed even though the work failed. Both catch blocks append the error object to Resultats. The method then returns Resultats[0], so when items were added before the exception, the caller probably gets one of those and never sees the "FALSE" result.

I'll add a local boolean, initialised to false before the try, and set it in both catch blocks. The finally block will pass !clsRetour.OR_BOOLEEN || vlbErreur, so any caught exception forces a rollback. I'll also clear Resultats before adding the error object, so index 0 is always the error. I'm keeping the single finally and not calling rollback inside each catch, which would split transaction handling across branches.

A test should throw partway through, after items are added. It should check that the transaction is rolled back and that the returned object has SL_RESULTAT "FALSE" and the exception message.